In CountDistinctAnonymousNumbers the locals are called text, num, text3 and text5. They say nothing about what they hold: the line read from the anonymous file, its line number, the anonymous number taken from it, and the error message. Reading or reviewing the method means working out each one from its use. I want them given meaningful names that match the French naming used elsewhere in the project, with behaviour left exactly as it is.

The method opens Moteur.FichierAno with the default encoding and reads it line by line, counting lines in num. For each line it takes the 17 characters starting at position 40 as the key. If the hashtable does not yet hold that key, it adds the key with the current line number as the value. If anything throws, it builds a message from a looked-up string plus two newlines and the exception text, shows it in a MessageBox with another looked-up caption, and returns false. The only problem is readability. The names text, num, text3 and text5 are unclear, and in the sibling anonymisation code I am giving path and str3 similar treatment as dateDebut and dateFin. So here I use ligne, numLigne, numAnonyme and message, consistent with the French identifiers around them such as FichierAno.

This is a pure rename. Extracting a helper or replacing Hashtable with a HashSet is tempting, since only the key count matters and the stored line number is never used. I leave that for a separate change so this one stays trivially reviewable. The Substring(40, 17) call still throws on short lines and fails the whole count; the existing comment already says so, and I don't touch it. The declarations stay at the top of the method as before. No test should change outcome, and an existing run over a sample file should give the same count and the same error path.